The HTML cell writer in App.Reporting still reads several values from the font source context, hyperlinks and border edges with method-call syntax: Catalog(), Resolver(), IsCollection(), Target(), Address(), LineStyle() and Color(). Across the project these accessors are being turned into read-only properties, and other writers are being moved over at the same time. Until this file follows, it probably won't build. A few type names in the file also need to resolve reliably from inside App.Reporting. The HTML it produces must stay exactly the same: same borders, same hyperlinks, same font indexes, same fill text.

This writer builds HTML for each cell segment, and it pulls data from several objects through calls that look like methods. For a hyperlink in ArrayFormulas it calls link.Target() to get an Extent and checks the column against ColumnStart and ColumnEnd. It sets the right and bottom border on a segment only when right.LineStyle() or bottom.LineStyle() is non-zero. It creates the StyleComparer with fontContext.Catalog(). It looks up a run's font through fontContext.Resolver().FaceIndexes. It adds an extra link fragment when fontContext.IsCollection() is true and linkKind equals 1. It writes a border's style text from border.LineStyle() and its colour from border.Color(). When a link has no sheet part, it falls back to link.Address().

These accessors are becoming properties. The other readers elsewhere in the project already switch at the same moment: the Reporting2 path logic, TypeDocumenter, the layout report and the tile exporter all move to context.Catalog, context.Resolver, context.Options, context.TextSettings, context.Mappings, context.IsCollection, border.LineStyle and border.Color. So the need here is simple. I drop the parentheses at every call site in this file, and the cell writer then agrees with the new shape of those types. I do not add wrapper methods to keep the old call syntax working. That would leave two ways to read the same value, and the rest of the project is clearly settling on properties.

The Resolver property needs extra care. This file reads FaceIndexes from it, but the Indexing MemberIndex type stores its map in KeyIndex. I plan to give MemberIndex a read-only FaceIndexes that just returns KeyIndex. That way both names refer to the same Hashtable, and the lookups here need no other change. ContainsKey and the indexer on run.Font.GetSourceIndex() then see exactly the data they saw before. I should check that nothing builds a separate copy, since the two names only match if they share the one table.

Next, there are two type references that I plan to qualify with global::. One is the field type Options3.HtmlSaveOptions. The other is Spreadsheet.Labels.EnumDescriptions, which this file uses both for DescribePatternType and for DescribeErrorKind. Inside App.Reporting, a bare leading name can bind to a nearer member or namespace before it reaches the root one. Options probably becomes a property name on the font context, so a clash like that is plausible. I still need to check what actually collides in this namespace. Documentation2 keeps the bare Spreadsheet.Labels form, so the problem seems local to App.Reporting. Qualifying with global:: is the narrowest fix. A using alias would also work, but it would touch more of the file.

None of this should change behaviour. The comparisons stay as they are. LineStyle is still compared against 0, the column test is still inclusive on both ends, and the collection test still needs linkKind == 1. The empty-border branch still appends the fixed string 610408 and no colour. What I need to confirm is that each new property is a plain getter with no side effects. If any of the old methods computed a value on each call, turning it into a property could quietly cache it. It would also help to know that Target can't return a null Extent in cases where the old call handled that.

For tests, I want rendered HTML for a fixed workbook to come out byte-for-byte the same as before. The workbook should include these cases:
- a cell with a right border and no bottom border, and one whose border line style is zero
- a hyperlink whose range covers some columns but not others
- a collection export where a link classifies as kind 1
- a run whose font source index is found in the face index map, and one where it is not, so fontIndex stays -1
- a patterned fill, so the pattern description path runs